Localized groups that subscribe to an active task's Changed event stay in memory as long as the task lives, even after nothing else uses them. The event subscription should no longer keep groups alive. Once a group is gone, it should stop receiving task change notifications.

Right now the subscription step does `activeTask?.Changed += OnChanged`, so the task's delegate list holds a strong reference to the group. An active task probably outlives the groups created against it, so every group that ever subscribed stays reachable and keeps getting OnChanged calls. I could unsubscribe explicitly, but nothing here guarantees a disposal path is called. So I'm putting a small relay object between the task and the group. The task keeps a strong reference to the relay, and the relay holds the group only through a WeakReference. When the relay fires and the group is still alive, it forwards to OnChanged. When the group has been collected, the relay unsubscribes its own Handle from the task.

One edge case: a collected group still costs one tiny relay on the task until the next Changed event fires. That is acceptable. I keep the null check on activeTask and still set _subscribed as before. Any existing unsubscribe path that does `-= OnChanged` would no longer match the delegate, so it needs a look. A test should drop every reference to a group, force a GC, and assert that the group is collected while the task is still alive. It should also check that the next Changed event removes the relay and that live groups still get OnChanged.